Copying report filters and user variants breaks when a filter or variant name contains an apostrophe. For example, a filter named «Разделы 'А'» is not copied for a user who has no filters of their own yet. The copy fails, or is left incomplete, because the name is placed into the SQL text as it is. Each user who gets a copy should receive the name unchanged, apostrophes included. This matters because users type these names freely and any name with a quote currently blocks the report for other users.

In the report service, several places copy rows of object_var from one owner to another: the filter rows of a report into a user variant, the SQUERY_OTBOR rows into a result link, and the rows of a whole user variant into a new one. Each time, the statement is built with String.Format, and dr["name"] is dropped straight into a '{1}' slot. Numeric columns such as object, orders and link are fine that way. A name containing a single quote ends the string literal early, though, and the insert fails. The block near line 934 is worse. It inserts the row and then looks up the new link with a select that filters on name='{1}', so that lookup breaks the same way.

The fix is to escape the name wherever it is formatted into SQL text, by doubling single quotes. I'll route every dr["name"] occurrence in these copies through SqlText(dr["name"].ToString()). I still need to check that SqlText is available in this class and that it doubles apostrophes and nothing more. Otherwise the stored name would change, and the lookup by name would stop matching what was inserted.

The first copy already passes @user and @variant as SqlParameters, so I could also pass the name as a parameter. I'm not doing that for now. The other two copies format tuser and resultLink straight into the text. The lookup goes through SqlCommon.GetScalar, whose signature in that call takes only a connection string and a query, so it probably has no parameter overload. Escaping the one string value keeps all three copies in the same shape and needs no new plumbing, and the change stays small. The insert and the select that reads it back must use the same escaping, so both calls in the 934 block change together.

As for edge cases, a DBNull name currently formats as an empty string. DBNull.ToString() is also empty, so those rows behave as before. A name with several quotes, or with a leading or trailing one, should survive if every quote is doubled. Other string values built into SQL in this file may have the same weakness and still need a look. The object_var_values inserts that follow write value as a literal '' and take only numeric ids, so they don't need this. The copying of dr2 values from object_var_values further down isn't part of this change. I should look at whether text values copied there are formatted into SQL the same way.

The test should go through the public entry point, GetReportVariant, for a user who has no filter copies for a variant. Operator, uid 2, works after deleting that user's SQUERY_USER_OTBOR rows. The report's SQUERY_OTBOR row should first be renamed to «Разделы 'А'», with the quote doubled in the setup update itself. The test asserts that the call succeeds and that the user's copy, found by link_state equal to the source filter and link_self equal to the variant, has exactly that name with the apostrophe. The rename must be undone in a finally block so other tests still see the name «Разделы».

That test probably reaches only one of the three copy paths. Which one is unclear from the entry point, so the other two rely on following the same pattern. A separate test for copying a whole user variant would be worth adding later, because that path also depends on the name lookup matching what was inserted.